Translating a project with no pages throws, because the code that finishes a successful translation unconditionally reads the first page node as a controller. A project that translates cleanly but has no pages should finish normally, without auto-save, instead of crashing after the "NO ERRORS" message.

After a clean translation, the code opens the QS4 error window, re-enables "Publish and Run All", and logs the translation time. It then casts pages.Nodes[0] to ControllerNode and checks Controller.AutoSaveProject to decide whether to return true. When pages has no child nodes, the index access throws. So a successful translation ends in an exception at its very last step, which breaks automated translation tests that may build projects step by step.

I'll read the first node only when pages.Nodes.Count > 0, otherwise use null, and treat a null controller as "no auto-save" so retValue stays as it was. I considered making an empty project fail early, but an empty translation isn't an error here. The cast is unchanged, so a non-controller first node would still throw. A test should translate a project with no pages and expect no exception. A second test should check that auto-save still returns true when the first controller requests it.